When a preload script runs, the trace log tells me nothing about how it went. Neither the value returned by a successful JScript `main` nor the script control's error details for a failed run (for example an unsupported VBScript interpreter) show up in the VELVIVAN log window. I want both to be written to the trace when tracing is on, so script behaviour can be diagnosed after the fact.

Today `ScriptFunctions.RunPreloadScript` runs the script and returns a Boolean, and on failure it shows a "Script error;" dialog. The existing tests only check the Boolean returned, the side effect on the element (the alias becomes "1:Login") and the dialog text. Nothing of the result or of the control's error description reaches `VELVIVANLogForm`. So anyone diagnosing a misbehaving preload script has only the return flag and a terse message box. I need to change `RunPreloadScript` to trace the value `main` returns, and to trace the script control's error `Description` in the failure path, through the existing logging form.

The tests should pin down the exact observable text. I turn `TracingOn` on around the call, and for the success case set `TraceLevel` to Info, which suggests I log the result at Info level. I then find the single open `VELVIVANLogForm` and check the last item in `LBTrace`. For success it should end with "my script control result = 1:Login". For the VBScript case it should contain "Description:No interpreter for 'VBScript'". I switch tracing off again right after the call so later tests aren't affected. One thing still needs a look: whether the error trace needs a particular level, and whether the form is guaranteed to be open exactly once, since the test uses `Single()`.